Calling IsPropertyChanged or HasDataChanged on a FileType entity, and on the other business entities, throws NullReferenceException if AcceptChanges has never run. That covers new or freshly built entities. Callers should get a sensible true/false answer instead of a crash.

Right now both methods compare each column of entityData against _originalData. The pkid and Name branches do this for FileType. The existing comments say _originalData is set only by AcceptChanges. So any call before the first AcceptChanges dereferences null and throws. That is a trap for callers who just want to know whether an entity needs saving, and the comments only document the trap.

When no snapshot exists, I can't compare column by column. The best signal left is EntityState. I'll return true when the state is anything other than Unchanged. A new entity then reports changed, and an untouched one reports unchanged. I'd rather do this than demand AcceptChanges in constructors, because that would change persistence semantics. The guard goes at the top of both methods, and the precondition comments go away.

The same fix belongs in every entity class: Permission, Field, MetaObject, UserPermission and the others. A test should cover these cases:
- A fresh entity with a non-Unchanged state returns true.
- A fresh entity whose state is Unchanged returns false.
- After AcceptChanges, per-column comparison still works.